Our UI scripts reach every manager (GameManager, SubMenusManager, GAManager, SoundManager, MenuManager, PlayerDataController) by spelling out the generic singleton base each time, for example `SingeltonBase<GameManager>.Instance`. This is noisy and hard to scan. It also ties every menu and event listener to the base class's misspelled name, so touching that base means editing dozens of call sites. We want these scripts to reach each manager directly through the manager's own type. Menu flow, sound, analytics events and coin/time handling must behave exactly as they do now.

In the out-of-time listener, each reference to a manager goes through `SingeltonBase<T>.Instance`. Start disables the HUD, hides the panel when `UserPrefs.currentLevel + 1 > 12`, and enables the background. OnDestroy re-enables the HUD. The home, restart and skip buttons push GameManager through state changes such as SHOWAD, GAMEPLAYEXIT, GAMEPLAY and LEVELSKIP. purchaseFuel logs a GAManager design event, subtracts coins and adds time, but only when `UserPrefs.totalCoins > price`. None of that logic is wrong. The problem is only in how the singletons are named at each call site.

The need comes from the pattern being copied everywhere. The level-complete screens, the pause menu and this listener all repeat the same long generic expression. That makes the lines harder to read, and every caller depends on the base type's name. The managers probably derive from `SingeltonBase` of themselves. If so, C# already lets me reach the inherited static `Instance` through the derived type, so `GameManager.Instance` is the same property as `SingeltonBase<GameManager>.Instance`. I still need to confirm that inheritance for each manager, GAManager and PlayerDataController included.

I could add a static helper or cache the managers in fields on each MonoBehaviour. I'm not doing either. A helper adds another name for the same thing. Cached fields bring initialization-order questions, and a reference could go stale if a manager is destroyed and recreated across scenes. Writing the type's own `Instance` is a pure rename at every call site. Each lookup still happens at the moment of the call, as it does today, so timing and lifetime behave the same.

There are two edge cases. First, if some manager doesn't derive from the base and has no `Instance` of its own, the project simply won't compile. That is easy to catch. Second, and quieter: if a manager declares its own static `Instance` that hides the inherited one, the short form binds to that member and not to the base's. Behaviour could then change with no compiler complaint, so I'll search the manager classes for such declarations. Other accessors are a separate convention and stay as they are, for example the lowercase `GTTSceneManager.instance` and `GTTInfoManager.instance` in the pause menu and level-complete screen. This is not a blanket rename of every `instance`.

The rename has to reach every script that uses the long form, not just this listener: LevelCompleteMenuLocalize, LevelComplete, PauseMenuEventListner and any others that reference the base. That includes nested uses such as `GetPreviousGameState()` passed into `ChangeState` in the pause menu's resume handler. Once no caller names `SingeltonBase` directly, renaming or reworking it later should be cheaper. I'll leave the base class alone in this change.

A test should show that behaviour is identical. After the edit, the project must build with no remaining direct references to `SingeltonBase<...>.Instance` in the UI scripts. Each handler should issue the same manager calls in the same order. In btnHomeClicked that means SHOWAD, then GAMEPLAYEXIT, then the button-click sound with VEHICLESELECTIONMENU. purchaseFuel should still do nothing when coins equal the price, and when coins exceed it, it should log the event, deduct coins, add time, save, and return to GAMEPLAY. A quick play-through should also confirm that the HUD toggles correctly when the out-of-time panel opens and closes.